Three gameplay problems need fixing. First, the creature's hit and escape counts carry over from one level into the next. After returning to the main menu, a newly started level can open with a non-zero score, but every level played should start from zero. Second, when the countdown watch prompt appears, any tutorial prompt already on screen stays visible alongside it. The watch prompt should replace it, and all prompts should have faded once the watch prompt is gone. Third, pressing a prompt's key before that prompt appears dismisses it early. It should still show.

The hit counts, `aiAnimationController.backhandCount` and its companion `reachHitCount`, are static. Nothing clears them on a level load, so a count built up in one level survives into the next. The player's `scoreCalc.score` probably derives from them, which would explain the non-zero start. I could clear them in the return-to-menu handler, but that only covers one path into a level. Resetting both in `GameController`'s start, next to where `startTime` is set, covers every way a level begins. The gameplay test should set `backhandCount` to 2 before pressing ReturnToMainMenu, then load level 1, run a frame, and check that the score is 0.

The countdown test currently writes the `ShowPrompt` PlayerPrefs keys for prompts 0, 1, 2, 3 and 5 to 0. That keeps every other prompt off screen, so the test never sees the watch prompt competing with another one. I'll drop that setup so a normal prompt can be showing when the timer starts. After the watch prompt has shown and the further four seconds have passed, the test should assert that every entry in `level.prompts` has alpha below 0.2, not just prompt 4. The prompt code then has to hide whatever prompt currently holds the screen when the watch prompt takes over. I still need to look at how it tracks the current prompt.

For early dismissal, the prompt logic probably reacts to key presses whether or not the prompt is visible. A W tap right after `Build` would then mark prompt 0 as done before it ever shows. The ordering test should tap W first and still expect each prompt in turn, starting with W's. Input should only count as a dismissal while its own prompt is showing.